In the friend-detail list's wrap content, `SetListItem` uses vague local names, `num` and `component`. They hide that the value is an index into `friendInfosList` and that the component is the row's slot. Rename them so the method reads clearly, with no change in behaviour.

Right now `SetListItem` takes `Mathf.Abs(realIndex)` into `num`. It hides the row when `num` is below zero or at least `friendInfosList.Count`. Otherwise it activates the row, fetches `Slot_FriendList` into `component`, returns early if that is null, and calls `SetCellInfoFromSeq(friendInfosList[num])`. The names say nothing about intent. I'll rename `num` to `dataIndex` and `component` to `slot`. I'll make the same renames in the sibling `UIWrapContent_Friend`, which uses `Slot_FriendBase`, so both wrap contents read alike.

The `num < 0` check can never be true after `Mathf.Abs`, except perhaps for `int.MinValue`. I'm keeping it anyway, because this is a pure rename and not a logic change. The conditions, the null-check early return and the indexing all stay exactly as they are. A test should pin down that unchanged behaviour. Indices from 0 to Count−1 should activate the row and fill the slot. An index equal to Count or above should deactivate it. A negative `realIndex` should map to its absolute value.